The town scene that the test harness builds is missing much of what surrounds the player in the real game. There is no battery or flashlight icon on the phone screen and no heart monitor showing the rate. The shrine area, car alarm, flickering street light, jump scare, fog zone, following rain, death plane, scarecrow, solid ground and mouse target are all absent too. Because of this, the heartbeat, area and ambience behaviours cannot be exercised end to end. The town should contain these pieces, configured so that tests can drive them in reasonable time.

The town builder already sets up the player, the phone screen with its notification light, the spawn point behind the player, the vanish particle, the forest trigger with its wind ambience and `EnterFroestArea`, and the grave site. That covers the forest, but a lot of surrounding behaviour has nothing in the scene to hang on. `BatteryImageController` and `FlashlightImageController` need an `Image` on the phone screen. `HeartBeatTextChanger` needs an animator and a text field. `EnterShrineArea`, `CarAlarmController`, `StreetLight`, `JumpScare`, `FogChanger`, `FollowPlayer`, `DeathPlane` and `RotateToFacePlayer` each need their own objects. Without them, tests about the heartbeat settling per area or about the alarm can't be written.

I'll follow the pattern the file already uses and build everything with the small helpers: `Obj`, `Add` with a configuring lambda, `Box` for trigger volumes, `Audio` and `Ambient` for sound, and `Set` for fields that are probably private or serialized and can't be assigned directly. A prefab-style loader would be one alternative, but the rest of this builder composes objects inline, so staying consistent matters more. The battery and flashlight icons go under the existing `screen` so they sit on the phone. The heart monitor is its own object with an `Animator` and a child canvas holding a `TextMeshProUGUI` named "HeartRate". The tests look for the text "HeartRate: <value>" and expect the animator speed to equal the heart rate divided by 60, so the names must match exactly.

Several values are picked for tests and not to copy the game. The car alarm gets short ranges: a set-off time of 3–5 and a reset cooldown of 2–3. A test can then see it ring, or see it stay quiet near the shrine, within a few seconds of simulated time. The jump scare timer is 5, and the fog zone's change amount is 100 so the effect is easy to assert. The street light is forced to flicker. The scare figure is an `Image` that `JumpScare` toggles through `scareObject`, and its sting comes from `Clip`.

The edge cases are about placement and state. The shrine box sits at z 40. The scarecrow at (10,0,10) is meant as a neutral spot the tests can walk to between areas, and I still need to check that it really lies outside the shrine box. The rain's particle and sound children start inactive, because `FollowPlayer` is presumably the one that turns them on, and it gets the player and a tint colour. The ground is the one box built with `trigger: false`, so it acts as a solid floor and not a zone. The death plane is a large trigger well below it at y -30. `PlaceTargetWithMouse` needs a follower to place, so I give it an empty "TargetFollower".

Other parts move with this. The dream scene switches from `Player` to `Gameplay` and gains its own whisper, scare text and exit triggers. The controller scripts must tolerate being wired this way, which means `Set` has to find fields such as `MinSetOffTime`, `isFlicker`, `timer` and `FogChangeAmount` by those exact names. I'll check each of those names against the scripts.

Tests should pin down the observable contract. Entering the forest gives a resting heartbeat of 90 and plays ForestWind. The shrine gives 70 and silences the wind after a moment. Walking to the scarecrow returns the rate to 80. The rate drifts inside 70–90 while idle. Raising the heartbeat drives the monitor text, the animator speed, the camera shake and the post-processing. The car alarm stays quiet near the shrine and raises the heartbeat only once.